The host runner has no way to start a level with the developer's debug settings switched on, the way a developer build of the game does. The debug behaviour, such as playing a chosen dungeon whatever the save says, therefore cannot be exercised or checked from the command line. Add a command-line option that turns these settings on for the whole run, and document it in the usage line.

The argument loop in the entry point currently accepts a scene, a script, --platform, --seconds and --seed. The --seed case feeds UnityEngine.Random.InitState. Nothing reaches the game's debug switches: GameData.isOpenDebug and HLDebugController._DebugEnabled are never set from outside. I'll add a --debug case that takes no value, so unlike --seed it must not consume the next argument. It only sets a static GameHost.DebugSettings to true. The flag is stored and not applied at parse time because the GameData asset and the level are built later, and the builders read it then.

Other parts change with it. The GameData builder copies the flag into isOpenDebug. The level builder passes it to HLDebugController and adds the debug ground only when the flag is set. The usage comment gets the new option. A test should check that without --debug both switches stay off, and that with it both are on once the level loads.